Several helper methods store a result in a local variable only to return it on the next line. GetXDocument and ConvertToByeArray both do this. The redundant temporaries add noise. They should be tidied so each method returns its expression directly, with identical behavior, to keep the codebase consistent and easier to read.

GetXDocument parses the string from ByteArrayToStr into a local XDocument named doc and then returns it. ConvertToByeArray(string) encodes with Encoding.UTF8.GetBytes into bytestring and returns that. Neither local is used for anything else, so each can become a single return of the expression. The same cleanup is going into the data reader wrapper's ret_value locals elsewhere, so this keeps the style uniform. I'm deliberately leaving the "Bye" misspelling in ConvertToByeArray alone. Renaming a public method would break callers, and that is a separate decision from a no-behavior-change tidy.

There are no edge cases to worry about. Exceptions from XDocument.Parse on malformed input, or from GetBytes on null, surface exactly as before, because evaluation order is unchanged. Existing tests should pass untouched. A round-trip check, converting a string to bytes and then bytes to an XDocument, would pin down that nothing shifted.